In the hidden-method check of the audit plugin, the two loops that walk the methods matched by name use a single-letter counter called `o`. It is easy to misread as zero and says nothing about its role. The loops should read clearly, and their behaviour should stay exactly the same.

The code calls super.findMethodByName(method.Name, true) and gets back an array it names `overriden`. It then walks that array twice with a loop counter named `o`. The first loop looks for a candidate whose Signature equals the method's, stores it in `overridden`, and breaks. The second loop runs when no such match turns up. It reports every candidate that hides the method: the signatures differ, or either method is not Virtual. Next to digits and the similar names `overriden` and `overridden`, the counter `o` hurts readability.

I am renaming the counter to `index` in both loops and changing nothing else. The bounds, the comparisons, the break and the reporting calls all stay the same. I am not renaming the misspelled `overriden` here, because it sits right beside `overridden` and touching it raises the risk of mixing the two up. Each loop declares its own counter, so the new name causes no clash. Behaviour does not change, so the existing hidden-method tests should pass without edits.